The back button's 3D-scene tests stop at the "tunnel" scene and only check that the tunnel's destination key was set. The tunnel never goes on, so nothing checks that the player actually reaches the day or night destination, or that the scene starts with its main camera working. The test should follow the whole trip through the tunnel to the destination and check the arrival.

Today J16_BackByDayAndNight clicks back_btn and runs 3 frames. It then asserts that the loaded level is "tunnel" for the 3D cases and that K.Value("tunneldest") equals the destination. The tunnel test scene holds only a plane and a camera with an audio listener, so it never loads the scene it stands for. The test therefore shows that the key was written, not that anything acted on it. It also cannot tell whether the game's camera comes back after the tunnel's own camera.

I am giving the tunnel test scene a small driver. After a set duration it loads whatever scene the game key "tunneldest" names. The intro driver is the same idea and already exists, so I am making that one take an optional key and reusing it for both scenes instead of adding a second class. The 3D expectations become "tunnel,<dest>", checked against the list of scenes the test has seen. The test now runs 5 frames, and those frames need to cover the tunnel's delay, which is worth confirming against how EngineHost steps time. On arrival the test asserts sC.started and sC.cameraMain.enabled. The 2D cases still compare the loaded level name. The J8 3D-gate expectation changes the same way, to "tunnel,Orologiaio_01".